The secure-session handshake code is full of misspelled and unclear names. The shared success and failure markers, the encrypted-payload record fields, the session's asymmetric-key setter and several local variables all carry typos, and the handshake's third field goes by a name whose meaning is unclear. Nearby validation code has the same problem. This makes the code harder to read, search and review. I want these names spelled correctly and made descriptive across the session and validation code. The handshake must behave exactly as before, including the strings sent on the wire and the record names.

Right now the client's handshake completion reads the handshake record's bytes. If the UTF-8 text equals SecureSessionBaseImpl.unsuccessfullAuthetication, it reports AuthenticationFailed. Otherwise it decrypts with the symmetric key into strDcryptmess and splits that on "\n". It rejects the message when there are fewer than three parts or when the first part, held in challange, does not match successfullAuthetication. It then passes SecurityManager.GetPrivateKey(info[1]) to session.setAsymetricKey. Finally it hex-decodes info[2] into a string called blom, which is handed to the listener. The logic is fine. The trouble is that nearly every name is misspelled, and blom gives no hint of what the third field is.

I'm treating this as a pure rename and not touching behaviour. The two shared constants in SecureSessionBaseImpl become successfulAuthentication and unsuccessfulAuthentication. Their values stay "SUCCESS" and "FAILED", so what goes over the wire does not change. The same holds for the encrypted-payload record. The fields become recordEncryptedPayloadName and recordEncryptedPayloadId, but the name string "Encrypted.Payload" and the default id 2 stay as they are. That keeps the records compatible with peers that look them up by name. The locals become utf8, strDecryptedMessage, challenge and meta, and the comments that mention challange and blom are updated to match.

Because these are shared identifiers, the rename has to reach every reference. The server-side handler builds its response from the success constant, and handleAuthenticationFailed uses the failure constant. The responeBytes local in that handler also gets fixed. The base class uses the encrypted-payload fields when it creates and looks up records, and it also has an encrytedMessageHolder local. setAsymetricKey is renamed to setAsymmetricKey at its definition on the session type, and I still need to look for every other caller of it. The validation code in the other namespace has the same kind of typos, IntializeEvents and decriptKey, and those need renaming at both the definitions and the call sites. I'll rely on the compiler to catch anything I miss. I'll also search for reflection or string lookups by member name, since the compiler won't flag those. I'm not aware of any, but it is worth checking.

I considered keeping the old constant names as deprecated aliases. That isn't needed, because SecureSessionBaseImpl is internal and no external code can depend on the old names. A clean rename is simpler than carrying aliases.

Tests should confirm that nothing observable moved. A plain "FAILED" reply still ends in AuthenticationFailed before any decryption is attempted. A decrypted message with fewer than three newline-separated parts, or with a first part other than "SUCCESS", is still rejected. A well-formed reply still delivers the hex-decoded third field to SecureSessionHandshakeDone with a null error. The constant values and the record names should also be pinned down explicitly, so that a later rename cannot quietly change the protocol.